The friends screen is one flat layer today. The joint-operation controls and the visiting controls all sit at the root and are all reachable together, whichever tab is picked. It should follow the real layout instead. Each tab's controls live in their own part and only the chosen tab's part shows. The earnings and channel blocks and the friend list's add slot should appear or hide as a unit. When there is no channel, or the list already holds five friends, they should be gone. The coin-log tabs should act as single choices and reopen on the first tab. Without this, tests and taps reach controls a player cannot see.

Right now the screen is flat. Every control sits straight under the root: the bubbles list, BtnGetAll, MyFriend, BtnUpChanel, BtnChannelTip, the mFriList of friends to visit, BtnFriListAdd, BtnCoinDetail, BtnGive and the rest. The screen dump shows them all at once, and a click on BtnFriListAdd works even when the visit tab was never toggled. That is why one existing test opens the add dialog without touching TogPage. Nothing a player does could get there. The TogPage toggle switches data, not what is shown.

I want the hierarchy to match the real prefab. The joint-operation half lives under GoFriendship. Its earnings totals and the FriendShipLog entry go in an EarningCell, and the channel controls go in a ChannelCell. The visit half lives under GoVisit. There the friend list sits in VisiFriPanel/mFriList, and its add button is in an AddCell at the end of that list. Only the chosen page should be active, so the dump shows one of GoFriendship or GoVisit and never both. The cells should come and go as units. ChannelCell hides when tribute/index says is_show_channel is false. AddCell drops out once the list holds five friends, and then a BtnAddFri on GoVisit takes over as the way to add. I prefer switching whole containers over hiding single buttons. Hiding buttons one by one is what lets stray controls leak through now, and every new control would need its own rule.

Every test path in this file has to move to the new place. Some checks used a bracketed name like "[BtnGetAll]" or "[BtnUpChanel]". Those become "/BtnGetAll]" and the like, because the dump now prints the full path inside the brackets. The ranking theory has to open the right tab first, since BtnPointRank now only exists on the visit page. Tests in other files need the same care. The visit-reward test clicks into VisiFriPanel. The banner-ad test has to toggle TogPage before it can reach the add button. The coin shop test has to show the visit page before BtnExchange exists. That shop test now sets user_fcoin in friend/index itself, so the "not enough coins" step does not rest on whatever the default happens to hold. It then toggles TogPage twice so the page re-reads the real figure before the purchase. I should check whether showing the visit page really fetches friend/index again. If it does not, that part of the test means nothing.

The coin-log panel has two problems. TogData and TogFri should sit in a TogGroup as one choice. TogIncome, TogGive and TogExchange should also be one choice. On closing and reopening, both groups should reset to the first tab, not keep the last one. The help centre has the same issue: choosing Tog1 after Tog3 should leave Tog3 off.

The rank and coin-log panels build their scroll views in code with PullToLoadMoreScript.CreateScrollPrefab. UiFriCoinLog also fills ScrollPrefabs and adds empty slots to tempScrolls and tempTog. If the prefab now holds those scrolls, building them again makes copies, so that code and the SuperScrollView using go. I still need to check that the FriRankDataMgr and FriCoinLog*DataMgr rows keep the same "(Clone)" names the tests look for.

New tests should pin this down. Turn off the channel, add two friends to reach five, and then check that AddCell is gone and GoVisit/BtnAddFri is there, and that no GoFriendship path appears. Flip TogPage and check the opposite: the earnings show, ChannelCell is gone and GoVisit is gone. A second test should toggle both coin-log groups, close and reopen, and see each group back on its first tab with only one toggle on.